When a waypoint ring is passed a second time while its spin animation is still running, the ring ends up stuck at whatever odd angle it had reached mid-spin. It should instead return to its original orientation before spinning again, so repeated passes never leave the ring permanently tilted or rotated.

Right now `Checkpoint_Passed` calls `Reset()` when `CurrentlyAnimating` is true. `Reset()` only calls `StopAllCoroutines()`. That halts the running `CheckPointPassedAnimation`, but the transform stays wherever `transform.Rotate` last left it. The new coroutine then records that partial rotation as its start, because `startRotation` is a local captured from `transform.rotation` at the top of the coroutine. The ring's rest pose drifts with every interrupted pass. The comment in `Checkpoint_Passed` only says the previous spin is stopped, and nothing puts the ring back.

My fix is to lift `startRotation` to a field and have `Reset()` write it back to `transform.rotation` after stopping coroutines. The coroutine keeps assigning the field when it starts, so the saved value is the pose from before the interrupted spin. I also update the comment in `Checkpoint_Passed`.

The alternative of caching the rotation in `Awake` is probably sturdier against any other rotation changes. It would also change behaviour if something else legitimately rotates the ring, so I keep the per-spin capture.

One edge case is that `Reset()` before any spin would assign a default quaternion. It is only called when `CurrentlyAnimating` is true, after the coroutine has set the field. A test should pass the ring twice mid-spin and check that the orientation after the reset matches the pre-spin rotation.